The Main form's partial class fails to compile because code in it uses names that nothing declares, for example ProgramChange in the SMB block ASCII text box's TextChanged handler. Supply the missing members so the project builds again, without changing behaviour.

ReadSMBBlockASCIITextBox_TextChanged already starts by checking ProgramChange: when it is True, the handler clears it and exits. The intent is that code writing the ASCII box sets the flag first, so the handler skips that one programmatic write and only reacts to the user's edits. The flag is never declared, though, so the form will not build. It belongs as a private Boolean on Main, with a comment on how it is used. Defaulting to False is correct, because the first real edit should be handled.

Code in this file probably also calls an IsEven helper for the hex/ASCII byte handling. That needs a small Integer-to-Boolean function using Mod 2. Its result for negative inputs should still be checked. The other partial files are missing declarations in the same way, so those get filled in alongside. A test should confirm that the project compiles and that a programmatic write to the box skips the handler exactly once.